The General settings let a user choose where the usage and error logs go and after how many days each one rotates. They cannot switch either log off. Some people do not want a usage trail written at all. Others only want errors recorded, or nothing. What is wanted is a separate on/off setting for each log in the General section. Both should default to on, so nothing changes for existing users. Settings files saved before these options existed should still load, and should pick up the defaults quietly.

The General section is built when settings are populated, and one small helper adds each entry to the section. The helpers are Settings_General_Add_UsageLogFilepath, Settings_General_Add_UsageLogDays, Settings_General_Add_ErrorLogFilepath, Settings_General_Add_ErrorLogDays and the rest. Each one calls NewEntry with a name from the SectGeneral enum, a type string, a default, a range or null, and a description. Each setting also has a typed property such as General_UsageLogDays. Its getter and setter look the entry up in the General section, and if the entry is missing they call the same add helper and look it up again. That fallback is what lets an older stored settings file, which lacks a newer entry, still work.

For the two switches I follow the same pattern and do not invent a new mechanism. I add two SectGeneral members, Usage_Log_Active and Error_Log_Active. I add two add helpers that create "bool" entries with the default "True" and no range. I call them from the General population next to the existing log entries. Then I add two properties, General_UsageLogActive and General_ErrorLogActive. Keeping the fallback in both getter and setter matters. Without it, a settings file saved before this change would make Options_GetEntry return null, and the property would throw on first use. I add a short comment in the getter explaining why the fallback is there, since that is the whole reason old files keep working.

For parsing I use Boolean.TryParse into a local that starts as false. If the stored text is malformed, the getter therefore returns false, not the default of true. That is a choice I need to be aware of. A hand-edited value like "yes" turns the log off rather than crashing. For the entries this code writes itself, the stored text comes from bool.ToString(), so "True" and "False" always round-trip cleanly. The setter writes value.ToString() and stamps Changed with the current time, as the other setters do.

The SectGeneral enum lives in a separate file, so it has to grow at the same time. Beyond that, the code that actually writes the usage and error logs has to consult these properties before writing. That code lives elsewhere and probably still needs a look. Any settings UI that lists General entries should pick up the new "bool" entries through the same path as the others, but I want to check that a bool type is rendered sensibly there.

A test should start the program with fresh data and check that both properties read true. It should set one to false, let the program close and write its files, then start again without wiping the data folder and confirm the value persisted. I also want a test for an older settings file that lacks these entries. Reading either property from it should yield true and should not throw.